In the user model of the HandPunch service manager, the editor does not reliably notice unsaved changes. A user whose own fields were edited counts as unchanged unless a device also reports a change. Device-only changes are ignored. Cloned users lose their time zone. The hand-template button images and visibility on each device row do not refresh. Change detection, cloning and button refresh should work correctly so edits are saved and shown.

IsChangesItem starts `result` as true and loops over Devices, breaking once a device reports a change. It returns `!result2 & result`, where `result2` is true when UserName, Threshold, AccessLevel and the other own fields match their stored old values. So with no devices, an edit to the user's own fields reports a change. With devices, it reports one only when the own fields changed and the last device checked also reported a change. A change to devices alone never counts. The intent is plainly an OR. I'll start `result` at false, so an empty device list contributes nothing. The early break on the first changed device already fits an "any device changed" check. I'll return `!result2 || result`. Tests should cover: no devices with a field edit (true), no devices with no edit (false), a single changed device with unchanged fields (true), and a changed device that is not last in the list (true).

The clone builds a new model from most properties but leaves out TimeZone, so copies quietly fall back to the default. I'll copy it across. In the refresh loop, RaisePropertyChanged(() => device.ImagePathBtnHandTemplate) on the user takes only the member name, so the notification fires on the user instead of the device and the device bindings never update. Calling device.RaisePropertyChanged fixes that. This needs RaisePropertyChanged to be reachable from outside DeviceModel, which I still need to check.